When I open a document from the inbox's process pane and press back, the pane reloads itself from whatever "current process" state is left over, so it may show the wrong documents or count. It should come back showing the same documents and "Process (count)" title it had before.

Right now the inbox detail fragment calls LoadInboxDetailData every time OnActivityCreated runs. That method reads its process and count from the GlobalHelper statics (_currentProcessID, _currentInboxCount) and builds a new InboxDetailExpAdapter. When the pane is restored from the back stack, OnActivityCreated runs again, but by then opening a document, or refreshes that rewrite those statics, may have changed them. The pane then rebuilds from state that no longer belongs to it.

I'll build the adapter only once: if _adapter already exists, I skip loading and reuse it. The activity title probably gets set while loading, so I'll keep it in a new _title field, built from _currentProcessName and _Documents, and put it back on Activity.Title when reusing the adapter. Reloading from the statics, even with guards, would still depend on global state. A fragment that is created fresh has a null adapter and loads as before. The test goes from a document back to the inbox and should check the "Purchase Requisition (2)" title, the 2 rows, and the second row's description.